The app has no central place for two fallback images. One is the picture showing users where the ticket number sits on a transport order. The other is the placeholder for a photo not yet uploaded to the server. Screens need both, configurable alongside the other app-wide URLs.

This static settings class in BriviRel.Core already holds app-wide values as settable static properties with defaults. Examples are WebGps, which points at the web version, and ConfigDangerousCharTextBox, which holds the characters text boxes refuse. Nothing there gives a default picture for the ticket-code help or for a missing photo. Screens that need those images probably hard-code the address or show nothing. I'm adding two more properties in the same style: a summary comment, a public static get/set, and a default under the same images path of the web host. Keeping them next to WebGps means they can be overridden at startup the way the rest are.

I could build the URLs from WebGps at runtime. But the existing properties are plain literals, and a computed value would break the settable pattern, so I'll keep literals. The callers in other files still need a look, to switch them over to these properties. A test should pin down that both defaults are non-empty absolute URLs and that assigning a new value takes effect.